When an attachment upload fails and the service returns no result, the message send carries on and creates the conversation anyway. Any failed upload should stop the send, leaving the pending attachments in place, and still show the user exactly one error alert.

Right now the send loop calls UploadAttachmentAsync for each attachment and bails out only when upload.success is false and upload.result is non-null. A failure that comes back with a null result slips past the check, so the send continues and creates a conversation missing that attachment. The comment gives no reason for letting the null-result case through. If the service already alerted there, that is a reason to skip our alert, not to skip the return.

So I make the return depend only on !upload.success. The "Attachment Error" alert stays behind the upload.result != null check, so a failure with no result does not show a second alert on top of the service's own. I should still confirm that the service really does alert in that case. The return stays ahead of conversation creation, and the pending attachments are untouched as before. Tests should cover both failure shapes: no conversation is created, pending attachments remain, and exactly one alert appears in each case.